Building and map-object models come out of prefab loading with their path-collision box on the wrong layer, so paths run straight through buildings instead of around them. The model's pathCollision object has to sit on the PathCollision layer (30). The table of prefab fixes can set fields, events, animator clips and local positions today, but it has no way to put an object on a layer. It should accept a layer entry as well, and the model prefab needs one for pathCollision.

The fix loop turns each table entry into a type, an optional field, an optional event target, an animator flag and an optional position parsed from "x y z" for a Transform. It reports "is not there" and skips the entry when the type is missing, or when an entry of four or more parts is not a clip and not a position and has no field (or is an event with no target). A layer is a property of the GameObject, not of a component, so an entry like "pathCollision BoxCollider layer 30" finds no field named "layer" on BoxCollider. It lands in that rejection branch, gets reported and skipped, and no existing branch could apply it anyway.

I want a flag, isLayer, that is true when there are exactly four parts, no field resolved, and the third part is "layer". It should exempt the entry from the rejection, and a final else-if should set holder.gameObject.layer to int.Parse of the fourth part. I test field == null so that a component with a real member named "layer" still goes through the ordinary field path. Naming the component, here BoxCollider, picks which child is meant, in the same way the other entries name one. I also need to extend the summary comment to describe the new form, and add the "model" entry with a note on why the layer matters.

A test should load the model prefab and check that pathCollision's GameObject ends up on layer 30 and that no "is not there" report is logged for that entry. A non-numeric layer value would throw from int.Parse, which is acceptable for a hand-written table.